The "this week" date preset goes wrong on Sundays. It sets the start to the next day instead of the Monday that just passed, so the range leaves out the current week. Also, right-clicking a grid row header should not be handled as a right-click on a cell. The week range should always run Monday through Sunday.

For case "3", txtbegintime is set to getDateString.AddDays(1 - dayOfWeek), where DayOfWeek is numbered with Sunday as 0. That works Monday through Saturday. On Sunday it adds 1 day, so the range starts the following Monday and the current week is missed. I want the number of days since Monday, which is (dow + 6) % 7: Monday gives 0 and Sunday gives 6. Subtracting that keeps the arithmetic in one expression, so no special case for Sunday is needed. The end date stays the begin date plus 6. A test should cover a Sunday and a Monday and check that both map to the same week's Monday.

In the right-click handler for dv_grid, only e.RowIndex >= 0 is checked. A click on the row header has ColumnIndex -1, and the code that follows may index cells using it. Requiring e.ColumnIndex >= 0 as well skips header clicks. I should check whether the selection logic below this check uses the column.